Patrol definitions keep their patrol type, formation type, maximum count, maximum extent, maximum random deviation and interaction reason in private fields. Nothing outside the class can read them. Other code needs read access to these settings so it can act on a patrol's configuration. Projectile definitions have write-only properties with the same problem.

PatrolDefinition stores m_type, m_formationType, m_maxCount, m_maxExtend, m_maxRandomDeviation and m_interactionReason as private fields. As far as I can tell they are filled only through the Serialize override, so no caller can see what was loaded. The projectile definition is in a similar state: Type and EffectGameID have setters but no getters, so a value written there can never be read back. I want a read-only property for each patrol field and getters added to the projectile properties. I don't want to make the fields public, because only deserialization should write them. Adding setters would also be wrong, since nothing needs to write these values from outside.

The field defaults stay as they are, so an undeserialized definition still reports PatrolType.Invalid, EFormationType.Invalid and EInteractionReason.Nothing. The IPatrolDefinition interface probably should declare these getters too, and that still needs a look. A test should load a definition and check that every property returns the value that was serialized.